The document manager button misbehaves in several ways. It is never garbage collected, because the offline manager's event subscription keeps every instance alive, and its finalizer, the only place it unsubscribes, therefore never runs. When loads overlap, an older fetch that finishes late can overwrite the documents of a newer key. After a call-type load, a change in offline state replays the wrong lookup (by location), not the call type. And a group id of 0 is not treated as unset, so documents bound before the group arrives never load. All four should behave correctly.

Today the constructor subscribes HandleOfflineChanged, an instance method, to OfflineManagerFactory.Invoke().OfflineModeChanged. The delegate holds a strong reference to the control, and the manager probably lives for the whole app. So every DocManButton stays reachable. The finalizer, which is the only place that unsubscribes, can never run. The leak also means old, off-screen buttons keep reacting to offline changes. I want the manager to hold only a weak reference to the button. I'll capture a WeakReference<DocManButton> in a lambda, keep that lambda in a readonly field, and have it forward to HandleOfflineChanged only while the target is alive. The finalizer then unsubscribes that same stored delegate. This works because the lambda captures weakSelf and never captures this, so the closure does not root the control. An IDisposable pattern would be cleaner, but Forms controls have no reliable dispose hook, and the finalizer already expresses the intent.

The second problem is races. Each load clears _documentSet, starts a DocumentSets fetch, and writes t.Result in a ContinueWith that runs off the UI thread. If the location changes twice quickly, the first fetch can finish last and leave stale documents in place. I'll add an _loadVersion counter. Each load method bumps it with Interlocked.Increment before the HasGroup/offline check and captures the value. The continuation returns early if Volatile.Read shows a newer version. Bumping the counter even on the offline or no-group path matters, because a pending online fetch must not overwrite the null set that an offline load just produced. One consequence: a superseded continuation also skips its UpdateButtonState and IsBusy handling. That should be fine, since the newer load owns the state, but I should check that IsBusy is always cleared by whichever load wins.

Third, LoadCallTypeDocs stores LocationId in _lastId and sets the type to CallType. On an offline change, HandleOfflineChanged calls Load(CallType, LocationId), which cannot rebuild the call-type lookup. The existing comment even admits the replay goes through Load with that id. I'll store the call type string in a new _lastCallType field. When the last type was CallType and we are now online, HandleOfflineChanged calls LoadCallTypeDocs(_lastCallType) and returns. While offline, the existing Load path still only refreshes labels, so I keep that behaviour and leave it alone. _lastId stays LocationId for anything else that reads it.

Fourth, HandleGroupIdChanged only fires when oldValue is exactly -1. A binding that first sets GroupId to 0, which probably means "no group" upstream, never triggers the deferred load. I'll relax the check to oldValue <= 0, keep newValue > -1, and keep the _documentSet == null guard, and update the summary comment to match. One oddity remains: a change from -1 to 0 still satisfies both conditions. I'm not widening that here, and HasGroup probably decides whether 0 actually fetches anything.

The edge cases to watch are these. The weak handler firing after the button is collected but before the finalizer runs is harmless, because TryGetTarget fails. A continuation can finish after HandleOfflineChanged triggers a fresh load, and the version check covers that. _lastCallType can be null if the type was set some other way, which only happens through LoadCallTypeDocs, so it's consistent.

Tests should cover the following. A button that is no longer referenced is collected after GC.Collect even while the manager is alive. Two overlapping location loads where the first completes last leave the second's set in place. Going offline and then online after a call-type load calls GetForCallType with the original string. And moving GroupId from 0 to a positive value triggers a load when no set is present.